Documents whose file names happen to contain a word from the window-caption exclusion list are wrongly filtered out and not treated as editor windows. For example, "OutputParser.cs" is rejected because "Output" is in the list. Only tool windows whose caption is exactly an excluded entry should be rejected, with case ignored, so real code files are never dropped.

The caption check in EditorWindowValidator loops over ExcludedWindowCaptions. It rejects a window whenever caption.Contains(excludedCaption) is true. That test is an ordinal, case-sensitive substring match. Short entries such as "Output" or "Watch" therefore reject any document whose caption merely contains them, and the rejection is logged as "Filtered out by window caption". The comment above the set says the same thing: ContentType is the primary filter and captions are only an auxiliary mechanism. So narrowing this check costs little, while false positives drop real editor windows.

I'll switch to whole-caption equality with StringComparison.OrdinalIgnoreCase, which matches the case-insensitive behaviour the comment attributes to the set. I'm not keeping substring matching with some tweak, because any substring rule still catches file names. The trade-off is that a tool window whose caption carries a suffix, such as a numbered "Watch 1", will now pass this check. I still need to look at the list contents for entries like that. The set's doc comment must also change to say "whole caption match". Tests should confirm that "OutputParser.cs" passes, an exact "Output" in any letter case is rejected, and an empty caption is still rejected.